The property-bag accessors for print-queue settings each hard-code their storage key as a string literal: driver language, print-result notification, user notification, message timeout, printer extension timeout, manufacture flag, advanced UI, log flag, log path, image max size and product info. Other code reads and writes these same keys, so a typo or a rename on either side silently points an accessor at a different stored value. I want these accessors to take their keys from the project's single shared definition of queue property names, so every reader and writer stays in step.

Each accessor class in this property-bag code has a constructor that logs START, sets mPropName, and logs END. The name it sets is a bare string literal: "DriverLanguage", "NotifyPrintResult", "NotifyToUser", "MessageTimeout", "PrinterExtensionTimeout", "ManufactureFlag", "AdvancedUI", "LogFlag", "LogPath", "ImageMaxSize" and "ProductInfo". The comment above the DriverLanguage assignment already states the risk: the name must match the key other code uses, and changing it points the accessor at a different stored value. Nothing in these constructors enforces that match, because each literal lives on its own.

The root cause is duplication. The same key text probably appears wherever the queue properties are read or written elsewhere, and the compiler has no way to see that these copies belong together. A slip in one place, such as "NotifyToUser" against "NotifyUser", still builds, and the failure only shows up as a setting that never persists or always reads back as its default. I want each accessor to refer to a named member, so a mismatch becomes a build error and a find-references search shows every consumer of a key.

I plan to point each constructor at the matching member of QueueProperties, which I expect already defines these names, so the change stays inside this file. An alternative the code itself suggests is nameof on each accessor class or on some property, but that ties the stored key to a C# identifier that someone could rename for unrelated reasons, which is exactly the trap the comment warns about. Pushing the name up into the base class as a constructor argument would be a larger restructuring, and it still would not give other code a shared symbol to use. Reusing the existing shared definition is the smallest step that removes the duplication.

The main edge case is exact equality. The keys are almost certainly compared case-sensitively, and existing stored data uses the current strings. So before switching, I need to check that every QueueProperties member I use holds exactly the literal it replaces. That means the same casing, no stray whitespace, and "AdvancedUI" with a capital I, not "AdvancedUi". If a member's value differs, swapping it in would orphan settings users already have. Whether the members are const or static readonly does not matter for an assignment in a constructor. I still need to confirm they are initialised before these accessors are built, which is only a concern if they are static readonly fields with unusual initialisation order.

The logging and the rest of each constructor stay exactly as they are. Only the source of the name changes. I will leave the DriverLanguage comment in place, since it still describes the contract correctly. Afterwards it would be worth looking at the code that reads and writes these keys, to see whether it also uses literals that should move to the same definitions. That is follow-up work and not needed for this change to be correct.

A test should construct each of the eleven accessors and assert that its property name equals the expected key string, spelled out literally in the test. That way a later edit to a shared constant that alters a stored key fails loudly instead of silently moving data. A round-trip test, writing through an accessor and reading the value back through the shared key, would confirm that both sides really agree.